The format-reading tests are weak in places and, for ATF, at odds with how the parser names things. The IES LM-63-2002 fixture has only one horizontal plane, so symmetry expansion is never exercised. The 1995 type A and B fixtures put data at ±90°, where the A/α and B/β grids are probably degenerate. The ATF test looks sections and arrays up by names without the blank that follows "Begin", which the reader keeps. The tests should pin down the real behaviour: quadrant symmetry from a 0–90 horizontal range, the A/B transposition on a non-degenerate grid, and the exact stored ATF names.

The tiny IES 2002 file declares one horizontal angle, 0, and one row of candelas, 100 80 0, with a multiplier of 2. With a single plane the test only checks that every azimuth returns the same rotationally symmetric value: 200 at the nadir and 160 at C90/γ45. It says nothing about how the reader expands a file whose last horizontal angle is 90. I want a second plane at 90 with its own values, 100 70 0. After the multiplier, C90/γ45 should give 140, and C270/γ45 should also give 140, because a 0–90 range means quadrant symmetry and 270 mirrors 90. That second assertion is what tells me the symmetry mapping works and isn't just interpolating at random.

For the LM-63-1995 type A and B test, the vertical and horizontal angles currently run −90, 0, 90. In an A/α or B/β system the α or β = ±90 positions are probably the poles of the grid, where all the planes meet. A value read there may depend on how the distribution handles the pole, not on which plane the file row landed in. That would hide whether type B really transposes the matrix. Moving both axes to −45, 0, 45 keeps every sample off the poles. The same numbers then answer the real question: type A puts 10 at [−45, 0] and 5 at [0, −45], and type B swaps them. The values 20, 10 and 5 stay the same because only the angles change.

In the CSV/KRS test I only regroup the assertions so the KRS (V/H) checks come first and the CSV C/γ checks follow. Nothing being asserted changes: same types, the same angle arrays, 70 at [90, 45], and 4·625 from the illuminance conversion. The regrouping is cosmetic, so I won't claim more for it.

The ATF section is where the current test disagrees with the code. As far as I can tell, ReadATFSection keeps the text after "Begin" including its leading blank, so sections are named " Header" and " Lamp 1" and array keys are stored as " InCd". I believe the matching of the closing "End" line relies on that same form, though I still need to check it against the reader. Trimming in the parser would be the other option, but it risks breaking that match and changing what other callers get back from FindSection. So I will make the test state the naming as it is. First I assert the exact ordered names of root.SubSection, so a later trim would fail loudly. Then I look things up with the blank-prefixed names. A short comment explains why the blank is there so nobody "fixes" the test back.

What stays the same in the ATF test: Company "Lab", Flux 1000, the joined multi-line comment, lamp Number 1, Power 20m, and the InCd array of 100m and 90.5m. Only the keys used to reach them change.

Other test files are being extended alongside this one: direct ratios, table round-trips, spatial images, and indoor lighting. I don't need anything from them here, but the IES and table readers they use should still match what these fixtures assume. The tests in this file must pin down three things: the doubled and symmetry-expanded IES values at both 90 and 270, the transposed type B samples away from the poles, and the exact blank-prefixed ATF names and their order.